On several configuration forms (Config44, and also Config02, Config54 and Config58), clicking the integer-factor check boxes, the limit-logic and similar logic radio buttons, or waiting on the Config02 timer does nothing. The handler code for these controls exists but never runs, so the chosen values are neither stored per axis nor sent to the card. The controls should act on user input as their handlers intend.

Right now the procedures such as grp_di_int_factor_12_CheckedChanged, grp_LIMIT_Logic_0_CheckedChanged_1 and grp_LIMIT_Logic_1_CheckedChanged_1 have no Handles clause. As far as I can tell nothing connects them to the controls' events, so their bodies are dead code. The same is true of the MouseDown handlers for grp_di_int_factor_5 through 12, the inp_logic, PLS_outmode, org_logic, EZ_logic and hardware-limit-mode handlers, and Config02's Timer1_Tick. grp_di_int_factor_12 is declared WithEvents, so the simplest and most readable fix is a Handles clause on each method naming its control and event. AddHandler calls in a constructor or load routine would also work, but they split the wiring from the handler and are easy to miss.

I still need to confirm that every control I name, for example grp_LIMIT_Logic_0 and grp_LIMIT_Logic_1, is declared WithEvents, or the code will not compile. I also need to check that no AddHandler already wires any of these handlers, because then they would run twice. The handler bodies stay as they are, including the IsInitializing guard. For paired radio buttons both handlers fire, but only the one whose sender is checked writes, so one click makes one update. A test should toggle each control once and confirm its handler runs exactly once and updates the array for the current axis.